When results are shown in the results table, the parts column header becomes visible even when there is no flange data. Column headers should keep their own visibility. Only the result rows that are in use should be revealed, so the table does not show an empty or misleading column.

At the end of each pass of the outer loop over results, the code walks from 1 to i. For each number it makes every control in tableLayoutPanelErgebnisse visible whose name contains "_" plus that number. That match is too broad. A column label such as lblColumn_4 contains "_4" as well, so once four rows are in use the fourth column header turns visible, whatever the logic that hides it when flange data is missing decided. The same thing would happen to any other control whose name carries an underscore and a digit. The row panels follow a panelRow_N naming and the radio buttons a radioButtonRow_N naming, so I want to match on "Row_" plus the number. That catches the row controls and leaves the headers alone. Renaming the headers would be a wider change.

Substring matching still has a catch. "Row_1" also matches "Row_10" through "Row_19", but those rows only appear after row 1 anyway, and the old "_" match had the same issue. I should probably check whether other row controls, such as labelR1_1, depend on the old match and could lose their visibility. A test should click through to the results tab and assert that panelRow_4 is visible while lblColumn_4 stays hidden when there is no flange data.